Several helpers require every argument even when most callers pass the same values. Examples are GetActionAtTime's primary/secondary flags and GetHeatDissipation's duration. Callers and mod code have to spell out the obvious values. These helpers should have sensible defaults so the common call is short.

Right now GetActionAtTime(entity, time, primary, secondary) makes the caller decide on both the primary and the secondary flag. GetHeatDissipation(unitPersistent, duration) makes the caller give a duration. Per its comment, that method scales a per-second rate (35 when no unit is given) by the duration. The natural defaults are true/true for the action lookup, meaning search both kinds, and 1f for duration, meaning one second's worth of dissipation. I am adding optional parameter defaults rather than overloads, so there is one signature. Existing call sites that pass every argument keep compiling and behave the same.

The same pattern applies in the other helpers being touched, such as OnEjection, CrashUnit, AttachInstance and IsLevelUpgradeAvailable, so the work is consistent. One catch is that C# defaults are baked in at the call site. Any separately compiled assembly probably needs a rebuild to pick them up. A test should check that the defaulted calls return the same results as the explicit true/true and 1f calls.